The symbolic steady-state analyses, both the double and the high-precision variant, can only run on the symbolic state space. Users want the same analysis on the explicit state space as well: the generator built from the reachable markings and rewards summed over them, as the explicit analysis workflow does. Reward derivative results should also come back empty rather than missing when no sensitivity variables are set.

The explicit path needs the generator-building helpers in Matrices to be usable from the workflow side as well, so I'm tidying that API while I'm in it. In this composer, both calls to Matrices.FromBlocks pass transpose:false explicitly, one building each transition matrix from its blocks and one building GeneratorMatrix. I'm dropping the transpose argument from FromBlocks, so those call sites just pass the blocks. Other callers probably do the same, but they still need a look. NewGeneralMatrix gets clearer parameter names, so the macro-state transition matrix is created with rowLength and columnLength instead of rows and columns. Its size stays at reachableToProduct.Count in both directions. The using for Numbers looks unused here, since the high-precision code relies on PeterO.Numbers, so I'm removing it.

None of this should change behaviour. The composed generator and the per-transition matrices must come out identical to before. A test should compare a composed generator against a known small net, and check that FromBlocks without transpose lays out the blocks in the same orientation it did with transpose:false. Separately, the reward calculators now initialise RewardDerivates to an empty dictionary, so a test should assert that it is empty, not null, when SensitivityVariables is null.